The race results screen still calls opaque world and telemetry members: A() and A(i).aJH to count entries, c() to gate the replay button, and j() before opening the replay menu. The rest of the race code now uses descriptive names for these members. This file should do the same, so that it builds and its replay gating stays readable, with behaviour unchanged.

Right now the results screen counts telemetry entries whose value is above zero by looping up to Telemetry.A() and reading A(i).aJH. The replay button is enabled only when that count is positive, the curve factor is positive and GetWorld().c() is true. The replay click calls GetWorld().j() before reading the race data for RaceReplayStartMenu. Other files already use the descriptive names on the world: IsRaceActive where c() was used, MarkFinishTick before opening the replay menu, and TrackMusic, AmbientSound and TickClock in place of older members. So the members this file calls are probably renamed as well, and the cryptic calls here need to follow.

I will map A() to PressEventCount(), A(i).aJH to GetPressEvent(i).Value, c() to IsRaceActive and j() to MarkFinishTick(). The logic stays as it is: the strict > 0 checks, the combined condition for the replay button, and the order in which the world call runs before the race data is read. Keeping that order matters because the comment says the replay menu depends on it. The telemetry rename is not visible elsewhere, so I still need to check that PressEventCount and GetPressEvent exist with the same meaning. A test should pin down that the replay button is disabled when no entry is positive and enabled only when all three conditions hold.